When nothing handles the ChildrenWanted request, or a handler throws before setting Children, FireChildrenWanted can hand back null. Callers then have to null-check the result before enumerating it. It should return an empty sequence instead, so callers can always iterate the children safely.

FireChildrenWanted builds a ChildrenWantedEventArgs, raises ChildrenWanted inside a try, and returns whatever the args' children hold. Handler exceptions are logged and swallowed. The myChildren field has no initializer, so it starts as null. It stays null if no handler is subscribed, if a handler never assigns Children, or if a handler throws first. Every caller then gets null where it expects an enumerable.

The simplest fix is to give myChildren a default of EmptyList<object>.InstanceList. This covers all three paths at once, and I don't need a null-coalescing check at each return or call site. I'll also update the comment in FireChildrenWanted so it says the fallback is the empty default, not null. A handler can probably still assign null explicitly through the setter; whether that setter should guard against it still needs a look. The comment on the next member talks about the constructor overwriting an initializer and a null data value. It probably concerns the data value, not myChildren, but I'll check that the constructor doesn't reset myChildren.

Tests should cover three cases: with no subscribers, a thrown handler exception, and a handler that leaves Children untouched, the result is non-null and empty.